Clicking a bucket that is already dropping still counts as a new hit. Each extra click takes another life, so rapid clicks on one bucket can end the game at once. A bucket should cost at most one life per drop, and the game test should cover this.

In scriptMain, a raycast hit on a bucket finds the object by the collider's name. It plays the audio, starts the BucketDrop animation on its Animator and decrements life. Nothing stops the same collider from being hit again while the animation runs. The current test relies on this: two quick clicks at 540 860 take life from 2 to 0 and show GAME OVER. I want to disable the bucket's collider as soon as it is hit. The raycast then finds nothing on later clicks, which is simpler than keeping a per-bucket "dropping" flag. I still need to check that something turns the collider back on when the bucket comes back. If nothing does, the bucket stays unclickable for the rest of the game.

The test should show that clicking the same spot right after a drop leaves the display at "Scene_001: 10 |  = 2". After that it waits for bucketBlue1, clicks, waits for bucketBlue1 again, and only the next click gives GAME OVER. The SCORE pref and the move to Scene_002 should stay as they are.